When I recycle the application from the plugin admin page, the browser is sent back to the plugin list, but the application unloads too early, so that list request is not answered by the running application. The page after a recycle should load normally, then the application should restart.

Today Recycle gets the HttpWorkerRequest from the context and calls SetEndOfSendNotification, so that HttpRuntime.UnloadAppDomain runs once the redirect response is sent. The comment explains this was done because under Mono's FastCGI host an unload started inside the request races the response. Unloading right after the redirect is sent does not wait for the browser's follow-up GET to Plugin/Index. That list request then probably hits an application that is tearing down. The end-of-send hook only orders the unload after the redirect itself, not after the next request.

I'll drop the worker-request hook and schedule the unload with Task.Delay(1000).ContinueWith, giving the browser about a second to fetch the list from this application first. This also avoids depending on the host honoring the end-of-send notification. The delay is a heuristic: a slow client can still miss the window. The task runs detached, so any exception is unobserved. A test should check that the redirect returns at once and that the unload happens later.